When a write or flush to the stream fails, CommonMessagingHelper.Send and SendAndReceive throw a ProtocolException whose OperationState says Success. Callers cannot tell from the state that the operation failed. The exception should carry a failure state so that anything inspecting it reports the error correctly.

Both catch blocks in the messaging helper wrap any exception as a ProtocolException with an empty message, keeping the cause as the inner exception. They pass ProtocolOperationState.Success, because the enum has only that one member. So a caller that catches and checks OperationState sees Success for a write that threw. The enum needs a second value, Failure, and both throw sites should use it. I put Failure after Success so Success keeps the first position. Default-initialized states then still equal Success, which the enum's doc comment depends on, and I update that comment to say "first member". Code elsewhere that switches on or compares this enum probably still works, but it needs a look for places that assumed a single value.

For the test, I write to a MemoryStream that is already disposed, so the write fails reliably. I assert that SendAndReceive (with a 300 timeout) and Send each throw ProtocolException with OperationState equal to Failure. This sits in the existing write-failure test, just before the listener stops.